Each test class in the game's test suite carries its own private helpers for adjusting the server's canned answers before the game boots, and for reading a sprite name. There is a string-replace helper named Edit or Change, a JSON-node editor, and a Sprite reader, and several classes each hold a copy. The copies have drifted: some assert that the text being replaced is present, and one does not. A test that hunts for missing text can then pass unnoticed. The tests should share one implementation of each helper, so that every test class adjusts answers the same way.

Right now PlayerWindowsTests has a private Edit(url, from, to). It reads Data/url.json, asserts that from occurs in it, and writes back the replaced text. Next to it sits a static Sprite(path) that finds the object and returns its UISprite's spriteName. CampaignTests, BattleModesTests and PvpTests each hold the same string helper under the name Change. RecruitSummonTests has EditMain, which replaces text in syncMainInfo with no Contains check, so a typo in from would silently leave the answer untouched. PaymentsTests and MailChatTests each have their own JsonNode-based editor that changes the "obj" node.

The cleanest fix is to move these helpers into GameTest, which already owns Data, Answer and Label. I'll add a protected Change(url, from, to) that keeps the Contains assertion, and a Change(url, Action<JsonNode>) overload that parses the file, hands node["obj"] to the action and writes the result through Answer. Sprite becomes a protected static there too. GameTest needs a using for System.Text.Json.Nodes.

I considered keeping a syncMainInfo-only shortcut like EditMain. Passing the url explicitly is only slightly longer and matches the other call sites, so I'll drop it. Naming both overloads Change lets the callers in CampaignTests, BattleModesTests, PvpTests and PaymentsTests compile untouched once their private copies are gone. In PlayerWindowsTests I rename the Edit calls to Change and delete Edit and Sprite. I keep WasServed there because it is specific to that class.

One behaviour shifts: RecruitSummonTests' replacements now assert that their from strings ("\"gold\": 520", "\"currentXiaoGuanID\": 3", the isWuJiang/posType fragment) exist in the shipped sync. If any of them is stale, those tests start failing, which is the point. So I need to run the whole suite, not just PlayerWindowsTests, to confirm each from string still matches the shipped data. The MailChat JSON edits should behave exactly as before.